Two members of the titration weighing workflow state enumeration have been given shorter, less RFID-specific names: the failed-read state and the state for placing the wrong tag while writing. The GUI service that maps these states to error flags, illustrations, titles, texts, instructions and warning comments still refers to them by their old names, so it no longer builds against the enumeration. It needs to follow the new names. What the user sees for these two states must not change: the same error classification, pictures and translated texts as before.

This GUI service is a set of switch statements over TitrationWeighingItemWorkflowState. For each state it decides whether the state counts as an error, which illustration to build through BuildIllustrationPath, what image title, image text, instruction and instruction comment to translate through LocalizationHelper, and, for a group of write-related failures, which text areas to assemble. ReadingRfidTagFailed and WrongRfidTagUsedForWriting appear in nearly every one of these switches, sometimes alone and sometimes grouped with neighbouring states that share a branch.

The enumeration is being changed so that these two members are called ReadingTagFailed and WrongTagForWriting. The reason behind the new names is unclear to me from this file. Probably these states are meant to describe tag failures without tying the name to RFID, but I'm not relying on that here. What matters is that every reference in this service has to move to the new names, or the project won't compile.

One alternative would be to keep the old names as extra enum members with the same underlying values, so this file could stay untouched for now. I don't want that. Two enum names with the same value can't both appear as case labels in one switch, so any code that mentions both would fail to compile. It would also leave two spellings of one state around indefinitely. A straight rename at every use site is simpler, and the compiler tells me if I miss one. The same reasoning argues against pushing the rename further than the two enum members. The localization keys, such as {TitrationWorkflowImageTextRfidReadingFailed}, {AccessRfidWrongRfidTag} and {AccessRfidRequestToPlaceCorrectTag}, keep their current names. Renaming them would mean touching resource files for no visible gain. The other RFID-named states, like ReadingRfidTagFailedPipetteTagType, WritingToRfidTagFailed and ProtectedRfidTagUsed, also stay as they are.

The edge cases are about preserving grouping. In the error check, both renamed states return true. In the illustration switch, both still fall into the branch that uses "illustration_RFID_error_tag_position_container_{0}", alongside WritingToRfidTagFailed and WriteConfirmationsMissing, and not into the unknown-tag-type branch above it. For the title, they still produce string.Empty. For the image text, the failed read still maps to the RFID reading-failed text and the wrong tag to the wrong-RFID-tag text. For the instruction, they still map to the adjust-position-or-use-another-tag and place-correct-tag instructions. In the instruction comment switch, the failed read belongs to the first large group and the wrong tag to the group that warns that cancelling will corrupt the tag. The wrong tag also remains in the group that builds the text areas list. I need to keep each renamed case label in exactly the same fall-through group it occupies now.

Beyond this file, everything else that names these two members has to follow: the enumeration itself, the workflow logic that sets these states, other view services or converters, and probably any XAML or serialized values that refer to the states by name. String-based references such as bindings, persisted state names or logs won't be caught by the compiler, so I still need to search the project for the old names. Other parts of the project may also depend on the underlying numeric values, so I should confirm the rename leaves those unchanged.

A test should pin down that, for each of the two renamed states, this service gives the same results as before: the error flag is true, the illustration path is the tag-position error picture, the title is empty, and the image text, instruction and instruction comment keys are the ones listed above. A simple table-driven test over these outputs would catch a state accidentally moved into the wrong case group.